When some schemes fail, the combined error message is built from each item's SchemeCode and ErrorInfo. If that text contains a curly brace, building the message throws instead of showing the error. Users should always see every failing scheme's code and error text, whatever characters they contain.

In the three places that gather errors from items with a non-zero ErrorNo, each line is built with an interpolated string that is then passed to string.Format. The interpolation already produces the final text. string.Format then reads that text again as a format string. So a SchemeCode or ErrorInfo containing "{" or "}" is parsed as a placeholder. Unbalanced braces, or an index such as "{0}" with no argument, raise a FormatException. The user gets an exception instead of the error list. Error text probably comes from the backend, so I can't rule braces out.

The simplest fix is to drop the string.Format wrapper and keep the plain interpolation. Escaping braces or switching to real placeholders would also work, but it adds nothing here. Output for ordinary text stays the same, including the trailing "\r\n". The same pattern appears where AIRobotTrade builds its unfinished-strategy message, so I fix that too and search for other occurrences. A test should feed an ErrorInfo such as "bad {0} value" or a lone "{" and check that it appears verbatim in the combined message.